When a file is uploaded or downloaded through the local-copy client, the copy happens but the caller's progress and success callbacks never fire. Callers that drive progress bars or completion logic hang or show nothing. Local transfers should report completion just like the remote clients do.

In the local client, both the upload path and the download path create the target directory if needed and then call File.Copy with overwrite enabled. The upload path returns true and the download path continues past the catch. Neither touches the conf object, so ProgressCallback and SuccessCallback are never called. The copy is a single blocking call with no intermediate progress to report. The simplest faithful behaviour is to fire progress once at 100 percent, passing the file length for both done and total, and then signal success. I read the length from the copy source cp with FileInfo. On the download path cp is the destination, which still holds the same size once the copy finishes. conf may be null, so I use null-conditional invocation throughout.

SuccessCallback takes a string. For a local copy there is no server response to pass, so I pass an empty string, which probably matches what callers can tolerate but deserves a look. I leave failure paths as they are. Separately, the shared FileTools namespace is being renamed to Common.FileTools, so this file's using directive has to follow. A test should check that after a local upload and a local download, progress is reported once with equal done and total equal to the file size, and success fires once. It should also check that a null conf does not throw.